The generated IL2CPP wrappers for our game classes no longer build against the interop runtime we now reference. Every place that calls the runtime invoke function passes the exception slot as a by-reference argument. The runtime now expects that slot as an output argument, so these call sites fail to compile across many wrapper classes. We need all the wrappers to build again and to behave as before: native exceptions are still caught and rethrown on the managed side, and return values are still unboxed or wrapped as they are now.

Every wrapper method in this class follows the same pattern. SampleFpsTool's DebugRecordCommand, StopRecording, RecordWorker, RemoveRecordSet, DebugPlayCommand, Play, StopPlayback, PlayWorker, ApplySampleTransform and the parameterless constructor each declare an IntPtr exc initialised to default. Each builds an argument array, either a stackalloc of one IntPtr or null when there are no parameters, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and that array. Each passes exc with the ref modifier, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before the result is used. The same shape appears in disableBlur, PlaceSiblingObject, SampleTransformKey, Draw, KeyInputAction, InputSystem, the Sons.Weapon closure class and the MonoScriptTypes class.

The build breaks because il2cpp_runtime_invoke now declares its last parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The fix at each call site is to pass the exception variable with out instead of ref. Nothing else about the call changes: the argument arrays, the pointer conversions and the method info pointers stay as they are.

I considered two other routes. One is a small local shim that keeps a ref-taking signature and forwards to the real function. The other is pinning the older interop package. The shim would mean editing every call site anyway, to point at the shim, and it would keep a signature that no longer matches the runtime. Pinning only postpones the work and blocks whatever else the newer runtime brings. Passing out directly is the smallest edit and matches the runtime's contract, which is that the callee always writes the exception slot.

Some edge cases need a check. Each variable still starts as default(IntPtr). With out, the callee is required to assign it, so that initialiser becomes redundant. It is harmless, and I am leaving it so the edit stays mechanical. Calls that pass a null argument array, such as StopRecording, StopPlayback and the constructors, are unaffected. The static call in the MonoScriptTypes class passes IntPtr.Zero as the instance, and it also only needs the modifier changed. The ordering matters and stays the same everywhere: RaiseExceptionIfNecessary runs before il2cpp_object_unbox in the bool-returning methods, and before the IEnumerator wrapper is built in RecordWorker and PlayWorker. That way a failed call never unboxes or wraps a bad pointer. The intPtr == 0 check still maps a null native result to a managed null.

This pattern reaches beyond SampleFpsTool. Every generated wrapper in the project needs the same edit, including files I have not opened yet, so I will search for il2cpp_runtime_invoke calls passing ref and convert them all. In Draw, the using for Il2CppInterop.Runtime.Runtime probably becomes unneeded or clashes after the update, so I am dropping it. Other files may import that namespace too and still need a look. I also want to check whether any other interop signatures changed in the same way, such as field or static accessors that take a ref exception slot.

Testing mostly means the project compiles against the new runtime. Beyond that, a test should call a wrapper whose native method throws and confirm a managed Il2CppException still surfaces. Another should call a bool-returning wrapper like DebugPlayCommand and confirm the unboxed value is correct. A third should confirm that RecordWorker or PlayWorker returns null when the native side returns a null enumerator. A constructor test, for example on SampleFpsTool or KeyInputAction, would confirm the native constructor still runs after allocation.